Monte Carlo resistor and capacitor tolerances that are not whole numbers, such as 2.5 or 0.1, are lost when the configuration is saved and reloaded. The loaded tolerance should equal the saved one, fractions included, so a user's tolerance settings survive the round trip.

Right now both tolerance branches save `tolerance.Value.ToString()` but load with `int.TryParse`. The resistor branch even has a comment saying non-integer text is ignored. Any fractional tolerance written out is therefore dropped on load, and the value keeps whatever it had before. Also, the saved string comes from the percent type's own `ToString`. If that includes a percent sign or other formatting, probably even whole values fail to parse as int. I should check that.

The fix is to parse with `RelativePercentValue.TryParse`, so the parser mirrors the formatter that wrote the text. I'd rather do that than switch to `double.TryParse` and cast, because that still depends on what `ToString` emits. I'll need to confirm that the two are symmetric and culture-consistent. Unparseable text should still be ignored. Tests should round-trip fractional and whole tolerances for both the resistor and capacitor keys, and should leave the value unchanged on garbage input.